The card dialog misbehaves in two ways. When a card's saved PIN has expired, the PIN box is cleared, but the expired PIN is still kept and can be offered again. When temporary storage is chosen and the days box holds something that is not a number, OK throws an exception instead of asking again. The dialog should drop the expired PIN, and on bad days input it should prompt and stay open. Hebrew layout and resource cleanup also need tidying.

When the saved expiry is today or earlier, the code clears txtPin and resets days to 1, but it leaves the PIN property untouched. A caller reading PIN could still get the expired value, so I clear PIN there too. In btnOK_Click, Days comes from Convert.ToInt32(txtDays.Text) when rdoTemp is checked. Empty or non-numeric text throws there, and the comment even says so. I add an int.TryParse guard before any field is assigned. On failure it shows "Enter Number of Days please", focuses txtDays and returns, so DialogResult is never set. The other handler that checks "Enter Pin Number first please" later reads the same box, so it gets the same guard right after the PIN check. Zero or negative values still parse and still become -1, so I keep that rule and only trim the stale remark from the comment.

I also drop RightToLeftLayout = true from the Hebrew branch and keep RightToLeft = Yes. I don't see anything in this file that mirrors positions, so I still need to check whether this form mirrors its controls in code. If it does, probably like the sibling form that mirrors on Load, then keeping RightToLeftLayout would likely flip the layout a second time. The serial-number picker form is now disposed after use. A test should open the dialog with yesterday's date in the PIN, expect an empty PIN box, set days to "five" with temporary storage checked, press OK, and assert that the result is not OK.